The battle tests only cover the online loss: the hero alone burns the wolf, is crushed by the bandit on auto, and the lose panel leads back to the map. Nothing checks that a battle still works when the game runs without its server. In that case node 50's battle has to start from the local database, a partner has to be placed on the line-up, and his skills have to fire. A win's gold must also be granted locally. The test should reuse the losing player's save, restart offline, win with Kai and confirm the reward.

Right now the losing test builds a fresh role in a fresh folder through EnterBattle, which calls GameProcess.NewRole(GameProcess.NewFolder()). It plays the battle to the lose panel and quits. The save folder's path stays inside EnterBattle, so I can't pick up the same player afterwards. The offline path therefore has no coverage. That path is where node 50's battle, the pet's skills and the win's gold would come from local data and not from a server reply.

I want the offline run to start from exactly the state the loss leaves: the map reached, node 50's trigger live, the player already through the guide. Replaying all of that offline would duplicate EnterBattle's setup and might not even work without a server. So I'll let EnterBattle take an optional folder and fall back to GameProcess.NewFolder() when it gets null. Every other caller keeps its behaviour, and this test can create the folder itself and hand it over. Once the first process quits, a second GameProcess.Start on the same folder reopens that save. I'll pass GAME_SERVER_EXTERNAL set to "1" and a free port from GameProcess.FreePort() as GAME_SERVER_HTTP_PORT. My understanding is that this keeps the harness from starting its own server, so nothing answers on that port. That needs a check against GameProcess before I trust it.

The offline half waits for the hero's name, then clicks the main menu's trial entry until "Misty Vale" appears, with a cap of ten tries. Map loading timing can eat the first clicks, and the cap stops the test from looping forever. A short wait lets node 50's marker settle before I click it. Then come the wait panel and the embattle button. I wait for Kai's head icon, place his card on Pillar1 and start. Kai's staff skill icon should show. I use it once by hand on the wolf and then switch to auto. Auto matters because it exercises the AI choosing Kai's skills offline, not just the manual path. The win panel gets a generous 40 seconds.

After the win panel's hot area is clicked, "1200" should show as text. That checks the gold was granted locally and shows up in the UI. Checking the log for "release Skill:1005" proves a skill was really cast, not merely shown as an icon. The usual no-"Exception:" assertion runs after both processes.

Edge cases: the first process has to quit cleanly before the second opens the folder, or the save could be half written. The using blocks run one after the other, and Quit is called before the first one ends. The main-menu retry loop also has to stop once the scene is showing. If it clicked again it could toggle the panel off, so the loop condition checks the screen first.

The test name and comment should change to say that Kai wins offline. The old name only describes the loss, and the method now covers both halves. The lose-panel assertions stay exactly as they are, so that coverage isn't weakened.